Nothing checks that a line typed into a tag in the main editor actually reaches the server once the user is signed in and the data is synced. A regression here would silently lose notes. I want coverage proving that such an edit, after sync, comes back from the server under the right tag. The existing editor tests must stay stable and must not be disturbed by background uploads.

The editor tests build a fresh MainForm through start(), which resets the data root, setting, group data and ModelMain. They never reset ModelData.appConf.bLogin. If a sign-in is left behind, or a test signs in itself, an upload could run while a test reads listAlterIds or listDelIds and clear the pending changes under it. So start() should force bLogin to false with a short comment saying why. Tests that need the server then sign in explicitly, probably through TestServer.signIn, which I assume sets the flag again.

The new test runs a TestServer with one account, opens an empty editor and signs in. It gives the first tag a fresh id and sets bTagAlter so the tag itself gets uploaded. Then it types into line 0, fires Ctr_LostFocus to commit the text, and calls setDataToServLock. To check the result it reads the data back through a separate ModelMain using getDataFromServ and combinServ. It asserts that the tag named "工作" holds exactly one line with the typed text. I assume that is the default first tag, which still needs a quick look. Reading from a separate model keeps the test from passing just because the text sits in local memory.